The bank login dialog only recognises an authorization code when the redirect URL has "/?code=" right after the redirect address. When the provider returns the code as "?code=" with no slash, the dialog closes with no code and login fails. Both forms should work.

Today, when the browser lands on a URL starting with _redirectUrl, the first handler checks for "/?code=". If that text is missing, it treats the visit as a plain return and sets DialogResult to OK with Code still null. The second handler only extracts the code when the URL contains _redirectUrl + "/?code=". So if the provider appends the query straight to the redirect address, for example when the address already ends in a slash, the "/?code=" form never matches. The code is lost even though the URL carries it.

I'm loosening both checks rather than normalising _redirectUrl. Trimming or adding a slash would just move the mismatch to providers that keep the exact form. The first check becomes a plain "?code=" test. The second accepts either _redirectUrl + "/?code=" or _redirectUrl + "?code=". A code that comes after another query parameter is still not caught, and I'll update the comments to say so plainly. Tests should cover a URL with the slash, one without it, and one with a trailing-slash redirect address, and check that Code is filled in each time.